The client test that checks window closing is refused while a page's panel is busy builds its page by hand. It news up the closing command and the event aggregator and passes nulls for the other dependencies. That wiring can drift from how the running program composes things. The test should instead exercise the same object graph the app builds, so it proves real behaviour.

Today the test creates its own WindowClosingCompositeCommand and EventAggregator. It subscribes to AddToastMessageEvent on that private aggregator and constructs InterfaceViewModel directly, passing null for four of its six constructor arguments. Because of those nulls, the test only works as long as nothing on the busy-close path touches those collaborators. It also doesn't confirm that the page and the closing command the app wires together actually share one command and one aggregator. The VistA tests are moving the same way: they stop building sessions and services by hand and instead resolve them from Composition.Compose(Db.Settings), as App does.

I'll compose the container from Db.Settings and resolve WindowClosingCompositeCommand, IEventAggregator and InterfaceViewModel from it. The toast subscription goes on the resolved aggregator. This only works if the closing command and the aggregator are registered as shared instances. Otherwise the page would register with a different command, or publish on a different aggregator, and the toast would never arrive. That registration still needs a check. The test should still pin down two things: closing is refused while UpdateFacilityViewModel is busy, and the expected toast message is published.